On GPT disks every partition's type shows as "0x00", because GPT entries carry no MBR type byte. Basic data and recovery partitions should show the type an MBR user would expect. Separately, the DeviceIoControl call should run only on Windows, so the code behaves correctly when built or analysed for other platforms.

The Typ property only formats MbrTyp as two hex digits. For GPT entries MbrTyp is probably left at zero, so every GPT partition reports "0x00" and the type tells the user nothing. The entry already holds a TypGuid, and the class has the GDaten and GWieder constants. I will keep MbrTyp when it is nonzero, and otherwise map GDaten to 0x07 and GWieder to 0x27. Any other GUID still falls back to 0. A hypothetical MBR entry with a genuine type of 0 would also go through the GUID check. That is harmless, since its TypGuid should be empty. Tests should check that GPT basic-data and recovery entries give "0x07" and "0x27", that an unknown GUID gives "0x00", and that MBR entries keep their own byte.

In the dispose path, the DeviceIoControl P/Invoke is Windows-only. I guard it with OperatingSystem.IsWindows(). The platform analyzer accepts that check, and on other platforms the call is simply skipped. The handle is still disposed either way, because h.Dispose() stays outside the condition, which matches the existing comment.